When the EULA window is accepted by a user without write access to HKEY_LOCAL_MACHINE, for example when the tool is not run elevated, saving the acceptance throws and the application crashes. Instead, the user should see a message explaining why the acceptance could not be saved. The acceptance should not count, and the EULA window should stay open so the user can restart with the right permissions. Separately, the startup check that reads the acceptance opens a registry key and never releases it. That handle should be disposed.

Today the accept handler opens the 64-bit HKLM view and tries to open the firmware key for writing, or create it. It then does the same for the OSOT subkey, writes the value and closes the window. Nothing guards these calls. Opening a key writable or creating one under HKLM without sufficient rights raises UnauthorizedAccessException or SecurityException, and that escapes the click handler. The existing null checks only cover the case where the key comes back null. They do nothing for the permission failure, which is the common one for a non-elevated user. In CheckIfEulaAccepted, the top key is opened writable purely to test for null and then dropped without being disposed, so the handle leaks.

I'll wrap the whole registry block of the accept handler in a try. I'll catch only UnauthorizedAccessException and SecurityException, using an exception filter. Catching Exception broadly would hide unrelated bugs, such as IO errors, that I'd rather still see. In the catch I reset _accepted to false, since acceptance that isn't persisted shouldn't be treated as taken. Then I show ex.Message in a MessageBox titled with Properties.Eula.message_title. Close() stays inside the innermost using, after SetValue. On failure the window therefore stays open, which matches what the existing comments already promise for the null case. For the check method, I'll hold the opened top key in a using variable and test that, rather than testing the call result inline.

A few things still need a look. _accepted is probably set to true somewhere before this handler runs, so I need to confirm that resetting it here is what the rest of the window expects. The message_title resource must actually exist in the Eula resources. If it doesn't, I need to add it. The check method already has its own try, so I only need to verify that its catch behaves sensibly and doesn't leave the new handle open. A failure partway through, such as the top key being created but the subkey throwing, leaves a harmless empty key behind. I don't roll that back.

A test should run the accept path as a user without HKLM write rights. It should show that no exception escapes, the message box appears, _accepted ends up false and the window is still open. The elevated path should still write the value and close the window.